The grid services code in Prism.Core.GridServices is full of casts that do nothing. Items from matrix.DimensionRanges are cast back to DimensionRange, a drag payload is cast to Set right after an `is Set` check, and a grid row is cast to IMetadataElement just to read UniqueName. The noise makes the hit-testing and merge code in this file hard to read and hides where a real type conversion happens. The file should read as plainly typed code, with grid behaviour exactly as it is now. The same tidy-up applies to the sibling grid service files.

Several places in this file read `matrix.DimensionRanges[i] as DimensionRange`. These are the drag-target lookup, the three point-in-rectangle searches, and the panel snapping loop that picks the first MemberRange of a slicer range. The collection's indexer probably already returns DimensionRange, so the `as` only adds clutter. It also hides a danger: if the element were ever something else, the result would be null and the fault would surface later as a null dereference on GetRectangle rather than at the access. Indexing directly and letting the compiler enforce the type is clearer and keeps the same behaviour when the indexer is typed. I need to confirm the indexer's return type, because the direct form only compiles if it is DimensionRange.

The drag handler checks `dragData.Data is Set` and then assigns `dragData.Data as Set` to `data`, which is then tested again with `is Set`. The cast changes nothing there, because the variable is probably typed as object, so I assign the payload directly. I leave the array branch, which takes element zero of an object[], alone, since that one actually unpacks something. In the merge step, `((IMetadataElement)gridDataRow).UniqueName` can become `gridDataRow.UniqueName` only if the row's own type exposes UniqueName publicly rather than only through an explicit interface implementation. That needs checking before I drop the cast.

I am not changing control flow, bounds or break conditions in any of the loops. The loops still run from zero to DimensionRanges.Count and break on the first rectangle containing the point. The sibling files get the same treatment: DimensionRanges casts, the Set casts on Matrix.Sets and on iSet, and the MemberRange cast before the CalculationRange test, which `is` handles on its own. There are also a few renames of unclear locals, such as `_rowIdx`, `lvlReadOnlyCllection`, `al1` and `al2`, to names that say what they hold, and an inlined `slicerStart` temporary.

Because this is a behaviour-preserving cleanup, the main check is that everything still compiles with the cast removals. After that, the existing behaviour should be pinned down. Dropping a Set or an array of sets onto a panel should resolve the same drop target. Hit-testing a point inside a DimensionRange's rectangle should return that range, and a point outside all of them should fall to the snapping path as before. The merge state should still move the same way when the member range key equals the row's UniqueName.